The echo-sounder survey screen has drifted from the other survey and CAD screens. They now share one vocabulary for drawing the survey, loading CAD settings, counting topo points (all of them or those in the current view) and selecting entities. This screen still uses its own names and reads line-width and extents behaviour from sources specific to it. It should draw, count and select exactly like its siblings. The thick-line and zoom-all-extents behaviour should be driven by the project's shared CAD option flags, so one CAD configuration behaves the same on every screen.

Today this form sets up `cadView` from `project.CadConfig`. It takes the symbol, description and quality flags from `CADOptions`. The line width, though, comes from a sounder-only enum, `ESounderSurveyPrjData.ESounderCADOptionsEnum.ThickLine`: 3 when set, 1 otherwise. `ZoomAllRecalcExtView` is on whenever a separate numeric `RecalcExtView` is non-zero. On load it calls `LoadShapesInView`, `ApplyCadParameters` and, when a surface exists, `LoadExternalLayers`. `GetViewIndex` goes to `project.GetViewIndex` or `GetDefaultViewIndex`. The tap handler looks in layers 1 and 100 through `GetShortestShape` with `SelectionType.stOnlyShapes`.

The sibling screens have moved to a common surface. They use `DrawSurveyDrawing`, `CountTopoPointsInView`/`CountTopoPoints` and `SelectEntities`, and one of them now derives `ZoomAllRecalcExtView` from `CAD_CHANGE_EXTENSIONS` in the CAD options, not from a stored number. I'll follow that rather than keep a sounder-specific path. On load I call `DrawSurveyDrawing`, then `LoadCADSettings`, then `DrawReferenceSurface` for the surface. The view-index helper maps onto `CountTopoPointsInView(cadView.GetCurrentView(), …)` and `CountTopoPoints(…)`.

For the flags, the line width moves to `CADOptions.AllLinesOneWidth`, still an equality test, and the extents recalculation to `(CADOptions & CADOptions.ChangeExtensions) != 0`. Both comments above these tests still describe the old sources. The "thick lines" comment and the "non-zero RecalcExtView" one both need a look so they match the new conditions. Selection goes through `SelectEntities` with `stWindowCross`. That is a real behaviour change, not just a rename: a crossing window can catch entities that only overlap the tap rectangle. The `selShapes.Count == 1` guard stays, so overlapping hits still leave the selection unchanged and only a single match asks for confirmation.

Other callers of the old project methods and of `RecalcExtView` and the sounder enum probably need a look too, so nothing still depends on names that are going away. Tests should check several things. `LineWidthFactor` should be 3 when `AllLinesOneWidth` is set and 1 when it is not. `ZoomAllRecalcExtView` should follow `ChangeExtensions` alone. The load sequence should skip the reference surface when `surface` is null. A tap should confirm only when exactly one entity in layers 1 or 100 falls in the crossing window.